The print path that prepares the real-time frequency-output report refers to a coupler that the Coupler enum does not define under that name, so this code probably no longer builds. It should name the enum's actual coupler value, so the report can again check and set its required display mode.

Today the printing code decides whether the display is already in the right mode. It does so when the real-time view is presented, or when the input stimulus is Stim65DBSpl, the graph type is FrequencyOutput and the coupler is Coupler.Zero2CC. Otherwise it asks for a GraphDisplayModeChange with those same three values. The coupler names used around the program (_2cc, Coupler2cc, Ear) are being brought in line with the enum's actual members (TwoCC, RealEarCanal). Zero2CC is probably not a member either, and ZeroCC is the name that matches it. I keep the same stimulus and graph type and change only the coupler name.

Both uses must change together. If the mode check and the mode request named different couplers, the report would keep requesting a switch even when the display is already in that mode. The comment talks about a "2cc coupler", though. I still need to confirm that ZeroCC, not TwoCC, is the coupler this report means, and adjust the comment if needed. A test should check that with the real-time view hidden and the model at Stim65DBSpl, FrequencyOutput and ZeroCC, no mode change is requested. With any other coupler, the requested change should carry ZeroCC.